When a user downloads an encrypted file and cancels the decryption-key prompt, or enters a wrong key, the message they see says the WebClient service refused to write to the local disk. They should instead get the right message: either no key was entered or the key is incorrect. After such a failure the client connection should also be closed cleanly, not left in a broken state.

The write loop has a catch-all `catch (Exception ex)` around the stream copy and UpdateProgress. It turns every exception into a ClientDisconnectException with the "downloaded from WellaNo, but WebClient service refused to write" text. EnterEncKeyCancelException and EncKeyIncorrectException are probably raised while data is decrypted inside that loop, so they get wrapped too. Because of that, the outer handlers for those two exceptions never run, and those handlers hold the correct notifications. I could catch the two types earlier and rethrow, but an exception filter on the existing catch is smaller and leaves the stack as it is. Any other failure still becomes a ClientDisconnectException.

In the outer handlers, `_response.CloseRequeset()` alone may leave the keep-alive connection to be reused after a response was cut off partway. So I also set `_request.ToCloseConnection = true` in both handlers. A test should download an encrypted file, cancel the key prompt, and check that the app gets the "user did not enter decryption key" ShowMessage and not the disk-write text. A second test should do the same with a wrong key and check for the "the decryption key is incorrect" message.